In the PCB drawing importers and exporters, several local variables have misleading or cryptic names. One example is a per-page output path called `inputFilePath`. Others are one-letter names like `l`, `t` and `r`, and importing services are named `exportService`. Rename them so the code reads correctly and is easier to maintain, with no behaviour change.

In the page-rendering loop, `ExportNaming.GetPageFileName(fileName, page)` builds the name of the file the page is written to. That value is passed to `SaveToBitmap` and then added to `outputFilesList`. So it is an output, and calling it `inputFilePath` misleads anyone reading the loop. I'll call it `pageFileName`, because that matches the helper that produces it. A more elaborate restructuring isn't warranted. The value is used in exactly two places, and a plain rename keeps the change easy to review.

The same kind of fix applies elsewhere. `exportService` wraps a `DxfImportingService` and becomes `importService`. Terse locals like `c`, `p11`/`p22`, `descr`, `r`, `l`, `t` and `location1` get descriptive names. These are purely local renames with no effect on signatures, so nothing outside those methods should need updating, though other files still deserve a look for the same pattern. A test only needs to confirm that exported page files and their reported paths stay the same.